Some controls in the studio's terrain panels (the "FEINARBEIT & SICHT" and "BODENBELAG & GRAS" headings, the "Wiederholung (Sekunden)" slider and one element near it) take their positions from unrelated layout values. Resizing the top bar, bottom dock or tutorial padding would move them. These controls should keep their own fixed placement.

Right now the two section headings use TopBarHeight as their vertical offset, the stroke-interval slider is placed at BottomDockDefaultHeight, and the element built at 18, 340 with width LeftDockWidth - 36 takes TutorialContentPad as its last argument. None of these has anything to do with the top bar, the bottom dock or the tutorial. They only happened to have a convenient value. So anyone tuning those constants for their real purpose would shift these panels without meaning to.

I'll replace them with the literals 54, 260 and 28, which matches the plain numbers already used around them (25, 26, 18, 340). These should probably be the values the constants hold today so nothing visibly moves, and I'll confirm that before settling. LeftDockWidth stays because that width really does depend on the dock. I could add panel-specific named constants instead, but the rest of this layout uses inline numbers. A check should confirm the panel positions stay the same when the shared constants change.